The SOS response panel filters the player's unlocked capital ships through an old nested enum on Status that is being retired across the codebase. The panel needs to use the current flat ID-type constants so it keeps compiling and listing the right ships. Its unneeded imports also need dropping.

Right now UISosResponse builds shipList by walking the layout entries in SceneSystem.DATA.dataList[1][0]. It keeps an entry when Status.getIDType of its id equals the casted enum value (int) Status.IDType.CAPITAL and its "locked" flag is 0. Other callers are moving off the nested Status enums (IDType, Alliance, ID, DPSID) to flat int constants such as Status.ID_TYPE_CAPITAL. So this comparison has to follow, or it will break once the enum goes away. The new constant is already an int, so the cast is no longer needed, and the filter logic itself stays as it is.

I am also dropping the `using Cloud` and `using MessagingSystem` directives, since this file probably no longer relies on them. I still need to confirm it compiles without them. A quick check should show that only unlocked capital entries reach shipList, with locked capitals and non-capital ID types left out.